The queue of pending index tasks and the lock that guards it are reached through BookSearchEngine from every place that drops queued work when a book, category or library entry is deleted or reopened. That queue is now to be owned by a separate holder, so the indexer and these pruning sites must agree on one owner. Any site still locking through the old owner would prune a different list or take a different lock than the workers. Deleting or reopening an item must still clear only its pending Index tasks, with no race against background indexing.

In this file there are two places that prune queued indexing work for a given id. One is in the deletion path, where the comment explains the lists have their own locks because background indexing reads and changes them. The other is just before a library is opened again, right after the id is removed from another collection. Both take BookSearchEngine.AddOrRemoveTaskLock. Inside the lock they check that BookSearchEngine.TaskList is non-null and non-empty. They then walk the list from Count - 1 down to 0 and call RemoveAt on every task whose IndexTaskType is IndexTask.TaskType.Index, whose BookToken and BookToken.indexBook are non-null, and whose indexBook.fgfdgdfgfddf equals id.

The need comes from where the queue lives. The task list and its lock are moving to a different owner, mdsiowoeroriee, and the worker side probably reads the queue from that owner. Mutual exclusion only holds if every writer locks the very same object the worker locks. So each pruning site has to switch to mdsiowoeroriee.AddOrRemoveTaskLock and mdsiowoeroriee.TaskList. A site left on the old owner is the worst outcome: it could still compile and seem to work while locking the wrong object, or while trimming a list nobody consumes.

I could leave forwarding members on BookSearchEngine so the call sites keep compiling untouched. I'd rather not. That keeps two names for one queue and invites someone to later point one of them somewhere else. Another choice the code suggests is pulling this repeated loop into a single helper that takes a predicate, since the same shape appears in several files with different key fields (fgfdgdfgfddf, dsf3r3d, ghfghfg545, ghjntytyertre). That is a worthwhile cleanup, but it mixes a refactor into an ownership move. Here I keep each loop's logic exactly as it is and change only the owner it refers to.

The edge cases that matter stay the same. The null and empty guard on TaskList stays. The backwards walk stays, so RemoveAt never shifts an unchecked element into an index already passed. Only Index-type tasks are dropped; other task types remain queued. Tasks with a null BookToken or indexBook are skipped rather than dereferenced. Every read of Count and every index access happens inside the lock on the new owner, so nothing reads the list outside it.

The same switch has to happen everywhere the queue is touched. That includes the other Controls file that matches on dsf3r3d against paraID, the Interface.Tab and Tab.Left sites matching subid and topCatID, and the two Tab.Right sites matching on delID and id. The indexing worker and whatever enqueues tasks still need a look, to confirm they use the new owner's lock and list. A test should enqueue a mix of tasks: Index tasks for the target id, Index tasks for other ids, non-Index tasks for the target id, and tasks with a null BookToken. After the prune it should assert that only the first group is gone. A second test should run the prune while a worker dequeues under the same lock and check that neither side throws or skips entries.